The symbol ticket's results tab view model cannot be constructed today. It has fields for the ticket, symbol info, delay setter, 2-way subject and visibility flags, but nothing fills them. The ticket's tabs need to be creatable with their dependencies wired in, so the results tab can be shown.

SymbolInfoRecordViewModel declares internal state: the ticket ref, symbolInfoVM, setAsDelayF, enable2WaySub, a self-reference in @this, the postVMsg handler, and the FSharpRef flags _SR_Visible, _CR_Visible and _nothingVisible. Nothing initializes them before OnActivate runs. I'll add a public constructor that passes "SymbolDetail" to the base and stores the four dependencies. It creates @this around the instance and builds postVMsg from Trading.Orders.SymbolInfoRecordClosures.RecordMessagePoster(this). It starts both result flags at false and _nothingVisible at true, so an empty tab shows the "nothing" state until data arrives.

The detail tab needs the same treatment with its own PostViewMessageHandler, so I'll keep these two constructors in one shape, while the container and header classes take other arguments. The order matters: @this must exist before the poster is built, in case the poster reads it. A test should construct the view model and check the initial flag values, and check that OnActivate no longer hits null fields.